When several files are sent to CADverter together through the File Browser's menu, the user gets a separate success notice for each file. A drag-and-drop of the same files gives only one. The menu should behave like a drop: one notice for the whole group.

Today `Execute` walks the files. For each one it looks for a matching translator and hands a new `CADverterTranslationModel` to `_onTranslation`. Nothing tells the receiver that the files belong to one group, so every translation probably raises its own success dialog. The receiver seems to decide from the global `UIPropertyData.IsShowingBatchMessage`, which the menu never touches. I don't want to thread a new parameter through the callback and the translation model. Instead I'll remember the flag's value before the loop. After the first file actually hands off a translation, I'll clear the flag, so later files stay quiet. After the loop I'll restore the saved value.

There are a few edge cases. If the caller had already turned the flag off, it stays off throughout and is restored as off. A file that throws or has no matching translator leaves the flag alone, so the next successful file still gets the notice. The catch sits inside the loop, so the restore still runs after a failure. The test should run three STEP files through the JT group and count the callbacks that see the flag set: exactly one. It should also check that the flag is true again afterwards.